In the installer's setup form, the line that captures the error slot and the desktop-checkbox state before starting the worker is hard to read. It uses a cast-to-null idiom and a cryptic variable name. Make these locals read plainly without changing how installation behaves.

Before starting the background install, the setup code declares two locals. One is `err`, declared as `(string)null` through `var`. The other is `deskK`, which holds `desk.Checked`, read on the UI thread so the worker never touches controls. `deskK` is then passed to `Install` along with the directory, the shortcuts and registry options, and the progress callback. The cast-to-null form exists only to give `var` a type, and the name `deskK` is unclear; it does not say that it means "create a desktop shortcut".

I'll declare `err` as `string` with a plain null. I'll declare the flag as `bool desktop`, still assigned from `desk.Checked` on the UI thread, and pass it at the same position in the `Install` call. The step labels, the `BeginInvoke` marshalling and the catch that stores `ex.Message` are all untouched, so behaviour is identical. Nothing outside this method refers to these locals. No new test is needed beyond checking that the desktop option still reaches `Install`.